The quiz dialog's code is hard to read because of terse or odd names. The field holding the active question is called `question_`, which sits awkwardly next to the `question` label. The loop variable over answer choices is called `captured`, and locals such as `b` and `fs` say nothing about what they hold. I'd like these renamed to descriptive names, with behaviour left exactly as it is. This is part of a wider readability cleanup in the launcher. Any tests that reach into the dialog's private state by field name must keep working after the rename.

The quiz dialog keeps the question being answered in a private field named `question_`. It also has a label field named `question`, which shows the prompt text. The trailing underscore is the only thing telling the two apart, and that invites mistakes. I want a name that says what the field means. It is the question currently awaiting an answer: set in ShowQuestion and after fetching, cleared in Submit and HandleSessionFailure, and checked as a "can still answer" guard in the enter, press and release handlers. `currentQuestion` fits that role.

The other names are local. The QuizAction factory builds a Button called `b`. The feedback strip's TableLayoutPanel is built as `fs` and only then assigned to `feedbackStrip`. The choice loop names each QuizChoice `captured`, probably because it is captured by the click lambdas. That is a note about the closure, not about what the value is, so `choice` reads better. Capturing the foreach variable is safe in modern C#, because each iteration gets a fresh variable, so the rename changes nothing about the closures. `button` and `feedbackLayout` are plain descriptive replacements for the other two.

One spot is worth tidying while I'm here. The load method awaits NextQuestion into a local `q` and then copies it into the field. I can assign straight to `currentQuestion` and then call ShowQuestion(currentQuestion) after the dispose check, as the code already does with the field. The order is unchanged: the field is still set only after the await completes. In the exception path the field is not assigned, exactly as before, because the assignment never runs if the task throws.

I considered renaming the `question` label instead, for example to something like promptLabel. However, several layout tests look up controls by name through reflection, and that rename would ripple further than I want. Renaming the model field is the smaller step. There is a catch: one integration test polls `Ui.Get<QuizQuestion>(dialog, "question_")` to wait until a question arrives. That string has to become "currentQuestion" in the same change. Otherwise the reflection lookup fails, or waits forever, and no compiler will flag it. Any other test that reads the field by string needs the same check, so I'll search the test project for "question_".

The layout test helper still spells out `System.Windows.Forms.Control` in full and keeps re-casting the result of `Field` to Control even though it already returns Control. Those redundant casts and qualifiers can go, since they add noise without changing behaviour. The same broad cleanup touches the settings and main pages, where a link field is renamed to `officialPurchaseLink` and a picker helper to `StylePicker`. Those are separate from this dialog, and I'll leave their details to the files concerned.

For verification, the key check is that the existing quiz test still finds a non-null question under the new field name, and that submitting "A" works end to end. Beyond that, the layout checks should pass unchanged, since no control names or sizes change. It's also worth building to confirm every reference to the old field was updated. A stray `question_` would fail to compile, which is the useful safety net here; only the reflection strings escape it.